In the main menu script, the field that carries the in-house ad state between frames is named only `flag`. Anyone reading the menu code cannot tell what it holds. It should have a descriptive name, and its comment should match, with no change in behaviour.

Mainmeu keeps a private bool called `flag`, which starts as false. Each OnGUI pass hands it to Global.drawInHouseAd together with adR and stores whatever comes back, so the value carries over from one frame to the next. The comment already says this, but the name gives no hint of what the state means. From the way it is used, it probably records whether the in-house ad is currently shown, so I am renaming it `inHouseAdShown`. I am also rewording the comment to talk about "the returned value" instead of repeating the old name.

This is purely a rename. The initial false value, the call, and the assignment pattern all stay the same. The field is private and only used in this class, so no other code needs to change. I am leaving drawInHouseAd's signature alone, since changing it would affect every other caller. There is nothing new to test; the check is just that the project compiles and the ad behaves as it did before.